The Modbus gateway panel and the DCT driver generation refer to gateway model values by names the model does not define. Examples are UInt64, a provider or driver row, a node or object row, the A/B/C driver publish targets, and the address modes Automatic, SlaveAddress, NotUsed and Fixed. Because of this, the panel does not build against the current model. The model should accept the panel's vocabulary. Values already stored in projects must keep their meaning, and the panel must be able to express the row kinds and publish targets it shows.

Today the Modbus gateway model's enums carry one set of names. The data type enum has U64 with a Uint64 alias but no UInt64. The row-kind enum stops at RegisterOnly = 7. PublishMode has only UnPublish = 0 and GwModbus/Publish = 1. MapMode has Auto, Manual, Virtual, Unmapped and FullManual. The panel code, and probably the generated drivers, use other names for the same things. Where they mean an existing value, the right fix is an alias that points at that member, such as Provider, Root and First for Module, Driver and Fik for Function, NotPublished for UnPublish, and Automatic, VirtualReal and VirtualUseReal for the map modes. An alias leaves every number in the database unchanged, and renaming members would instead break the code that already uses the current names.

Some concepts are genuinely new. Group rows and object or property rows get fresh codes, Node = 8 and Obj = 9, placed right after RegisterOnly so they cannot collide with it. Object, Property and Setting all alias Obj. The driver publish targets A, B and C take 2, 4 and 8. These are separate bits next to GwModbus = 1, so they probably combine as flags, though the code reading PublishMode still needs checking to confirm that. The panel's provider address mode is stored as an int. I am adding a separate AddressMode enum whose members are defined through casts of MapMode, so the two cannot drift. Man maps to Manual, SlaveAddress to Virtual, NotUsed to Unmapped and Fixed to FullManual. Keeping this as its own enum avoids adding to MapMode an alias for Manual whose name clashes with existing usage.

The same kind of aliasing is going into the BACnet, swap, protocol, VARTYPE and error enums. Tests should pin down several things. Each alias must equal its target. Node and Obj must differ from every existing row kind. DriverA, DriverB and DriverC must not overlap with Publish. Each AddressMode value must cast back to the intended MapMode.